The art background still has faint problems. Along the panel's edges the scaled picture fades out into a thin soft border instead of reaching the edge at full strength. Under Mono, a full-panel repaint (theme switch, glass toggle, new art, accent restyle, background choice) leaves opaque nested controls such as chips and settings rows showing stale pixels until something else repaints them. The transfer progress strip should also follow the same simple "set it, then the caller invalidates" convention as the navigation tabs. Every control over the art should repaint correctly and the art should be solid to every edge.

Right now the art root scales Art to cover the panel with Math.Max of the two ratios, centres it and draws it with HighQualityBicubic into the cached bitmap, then lays the dim fill on top. Bicubic filtering samples past the image border and blends with nothing, so the outermost pixel or two of the drawn rectangle come out partly transparent. Since the image is centred exactly on the panel bounds, that faded rim lands on the panel edge. I could set up ImageAttributes with a clamping or flipping wrap mode, but the simpler fix is to draw 2 pixels larger on every side: shift the origin by 2 and grow width and height by 4. The soft rim then falls outside the cache. A tiny bit of crop is invisible on background art. A test should read an edge pixel, such as the top-right corner of a solid red image, and expect full red, not a blend.

The repaint issue comes from how Mono handles Invalidate(true). It reaches only the direct children and the transparent controls below them, so opaque grandchildren keep their old paint after a theme or art change. I'll override OnInvalidated on the art root. When the invalid rectangle equals ClientRectangle, it walks the whole control tree and calls Invalidate on each descendant. Smaller invalidations, such as hover or a single region, stay cheap and do not recurse. Since the children are not art roots, invalidating them does not set off the walk again. I'll note in a comment which callers depend on this, including RestyleAccent and ApplyBgChoice, and check that they really invalidate the whole panel and not a sub-rectangle.

TransferStrip currently keeps a private Percent behind a Value property whose setter calls Invalidate. I want it to match NavTab.Selected: a public field that the caller sets and then invalidates. That keeps updates explicit and lets callers batch them. Paint then reads Value directly. Every place that assigns Value now needs a look so it calls Invalidate itself afterwards. Otherwise the strip will stop updating during transfers.

The pixel tests should cover the art root, glass and parent-art painting, including a strip nested in a glass panel. Only the invalidation walk needs Mono to confirm by hand.